The control field's data-loading routine no longer fits the shared data and control libraries it depends on. The logging call, the data-table open and row-count members, and the control-type enum values it uses are not the names those libraries expose, while neighbouring controls are being moved to the same naming. The routine should compile and load exactly as before: the first row matching the record id feeds the plain-text or rich-text editor as the cf_isrtf flag dictates, and the field is marked changed.

Today DoLoadData logs with WriteLog, builds a filter on cf_cid equal to recordGuid, and loads a ServerConnectorDataTable for "velrinex.controlfields.getall" via LoadAsync. It checks dat.Count and switches on Definition.ControlType using names like TextArea, SqlEditor, RichTextBox and HtmlEditor. The library members this routine calls go by other names: LogDebug, Open, RowCount, and enum values such as Memo, Sql, Xml, Json, CSharp, JavaScript, CSS, RTF and HTML. The related detail views and the value getter are moving to the same vocabulary (Open, AddNew, Edit, RowCount, eFieldType.Text and Memo), so this is a rename pass, not a behaviour change.

I only rename the calls and map each enum case one-to-one, and do not rewrite the switch or add a translation layer. Keeping the filter, the first-row read, the cf_isrtf branching and SetChanged exactly as they are keeps the pass easy to review. The risk is in the mapping: TextArea becomes Memo, the editor variants lose their "Editor" suffix, RichTextBox becomes RTF, HtmlEditor becomes HTML, and CodeEditor keeps its name. A wrong or dropped case would not fail loudly; that control type would just fall through with nothing loaded and no change flagged, the same as the no-row path.

A test should load each control type with cf_isrtf true and false and check which editor gets text and that SetChanged(true) fires only where the current logic calls it. With zero rows, no editor should change. Other callers of the old names in files I have not touched still need a look.